The IP version detection always pings fixed public servers, so the client cannot be pointed at other probe targets, and the detection cannot be tested without real internet access. The probe targets should be configurable, and a test should cover both outcomes using local addresses.

Today `GetCurrentIpVersion` sends a ping with a timeout of 5 to a literal IPv6 address and then to a literal IPv4 address. Each support flag becomes true as soon as `Send` returns without throwing; the reply status is not examined. Because both targets are literals inside the method, nothing outside it can change what gets probed. That means a test depends on the machine's external connectivity.

I am moving each target into a public static string on `IPv6Detection`, initialised to the current value, so existing callers behave exactly as before. A parameter overload would also work. Static fields, though, leave the signature unchanged and let a deployment override the targets once. The cost is shared mutable state, so the test must save both values and restore them in a `finally`. The test should pin down that two loopback targets yield `IPv4and6`. It should also check that an empty IPv6 target yields `IPv4`, probably because `Send` throws and the flag stays false.